The main console form keeps several lock objects and lookup collections as fields that start out as Nothing: the data-row and worker-count locks, the dispatched-object lock, the pending user counter updates, the per-user performance counter tables and the worker memory tracker. If any code path locks on or reads these before something else has set them up, the form can fail with an exception instead of dispatching, counting or tracking memory. These fields should always be ready to use from the moment the form exists.

Today these fields are only declared. DataRowsSynchlock, NumOfWorkersLock and DispathcedObjectLocker are plain Object fields with no value, and SyncLock on Nothing throws at run time. UserCountersToAdd, the five perf counter Hashtables (_PctPerfCounters, _TotalMessagesPerfCounters, _TotalProcessedPerfCounters, _TotalSkippedPerfCounters, _MsgPerSecPerfCounters) and WorkerMemHelper are also Nothing, so any add or lookup throws a NullReferenceException. Whether they work now depends on some other code creating them first. Timers, worker callbacks or event handlers may run before that happens, or that code may be skipped on some path, for example a setup step that stops early.

I plan to create each one where it is declared with As New. Field initializers run when the form object is built, before any handler can fire, so nothing depends on call order. Creating them in the constructor would also work. But in a partial designer form the initializer keeps the declaration and its value together, and it cannot be left out by mistake.

I still need to search the form for any later assignments to these fields. A second New on a collection only drops the old contents, but a new lock object would break mutual exclusion if another thread still holds the old one. So any reassignment of the three lock fields should go. A test should build the form and use the locking, counter and memory-tracking paths before any setup runs. It should confirm that no exception is thrown and that the collections start empty.